When a space command runs on a document that isn't linked to a Clarity project, the user should get the friendly "please run the setup command" message. Today that message is buried inside a wrapped exception and ends up in the generic error report. It should reach the user directly.

Each space command builds its controller by blocking on an async call, so any failure arrives as an AggregateException. The catch block hands that to ExceptionHelper.RephraseExceptionIfPossible and then rethrows the same wrapper with a bare throw. The outer handling probably only shows the friendly dialog for an ApplicationException. That means the setup hint thrown in getSpaceController, "Please run the setup command…", is shown as a crash report instead. The creation path is also moving from Task.Run(...).Result to blocking on getSpaceController directly with GetAwaiter().GetResult(), with only SpaceController.CreateAsync pushed onto the pool. The comments that mention Task.Run therefore go stale.

I could unwrap every inner exception, but then unrelated failures would lose the wrapper's stack. So I unwrap only when InnerException is an ApplicationException and keep the bare throw for everything else. The same catch block appears in the other space commands, and each needs the identical line, and most need a refreshed comment. A test should check two things: a missing project setting surfaces as an ApplicationException carrying that message, and a server error still propagates as an AggregateException.